Several game windows (messages, channel list, mine and kings-war battle character info, equipment exchange, the challenge-quest hero collection) only store what callers give them and show nothing. They should load their layouts and display that data. Unused leftovers in the shared definitions should go along the way.

The dialogs are being rebuilt so that each one loads its own layout through UIBaseFileManager.LoadFileAll. Each passes a path such as "Message/DLG_Message" directly. That makes FileManager.FilePath.UI_FILE_PATH_PREFIX, which is only an empty string, pointless, so I am dropping the whole FileManager class rather than prefixing every path with it. TsCaching.InitiailzeCustomCaching writes s_strWebPath and s_strCachePath, but nothing in that class reads them. I am removing the fields and keeping the method and its signature, because callers probably still call it. NextError.NX_SUCCESS = 0 is also going.

Before deleting, I still need to search for any use of FileManager.FilePath or NextError.NX_SUCCESS. A comparison against NX_SUCCESS would have to test against 0, or the success case handled another way. The default value of NextError stays 0 but no longer has a name, so any logging that prints it will show a bare number. A test should check that the project builds and that each reworked dialog loads its layout and adds one row per record it is given.